When a date field fails validation and the user leaves it by clicking a button, the error message box appears. After it closes, the next click on the date field does not reach the field. It goes to the button instead and triggers leaving the field again. The user's next click should land on the date field as expected.

Right now, when Fs_KTRA returns an error, the code shows a MessageBox owned by the form. It then uses BeginInvoke to put focus back on the date control if the control isn't disposed. Focus does come back, but the button the user pressed to leave the field still holds mouse capture. That happens because the modal box interrupted its mouse-down/up sequence. So the next click is routed to that button, the date field loses focus again, and validation fires a second time.

My fix is to release the capture inside the same deferred delegate, right before Focus. To find the control that was clicked, I start at the form's ActiveControl and walk down through nested ContainerControls to the innermost active one. I clear Capture only if that control actually holds it. The walk matters because the button may sit inside a UserControl or another container, so the form-level ActiveControl alone could be a container rather than the button. I'm not touching mouse capture globally.

A null ActiveControl needs handling, and so does a control that isn't capturing. To test it, show the error, then click the date field once and check that it keeps focus without a second validation message.